CameraScript keeps a class-level Vector3, positionForCamera, that holds nothing between calls. It is only a scratch value written just before the camera position is set. The wanted outcome is the same camera movement with less state in the class, so readers don't go looking for other uses of that field.

Right now two methods write positionForCamera and then copy it straight into transform.position. One is the method that jumps to the position of the CameraEndPoint object. The other is OnAnimationShowTriggerEnter, which moves the camera 25 forward, 3 down and 10 to a random side along its own axes. In the lines I'm working with, the field is never read anywhere else. It is probably safe to drop, but I should search the class for any other reference before deleting it.

I'll assign transform.position directly in the first method. In the second I'll use +=. The old expression was transform.position plus the offset, and the offset still reads transform.forward, up and right before anything changes, so the result is the same. I'm not inlining into a local variable because the single expression is already clear. Behaviour stays identical: a test should check that after the trigger the camera moved by exactly that offset, and that Time.timeScale is 0.5. The Find call still needs an active CameraEndPoint, as the existing comment says.